When a mechanism that already sits in the local library is opened, it is sometimes treated as if it came from elsewhere. This happens when its folder path is written differently, for example relative versus absolute, or with a trailing separator. The library copy should be recognised as being in the library no matter how its path is spelled, so it is not handled as an outside source.

Right now the condition takes Path.GetDirectoryName of mechInfo.SerializedMechanismFn and compares that string against MechanismsLocalLibraryPath, ignoring case. Only the raw text is compared. If MechanismsLocalLibraryPath ends in a separator, or either side is relative or contains ".." or mixed slashes, the strings differ even though they name the same folder. The check then decides the mechanism lives outside the library and goes into the branch that looks for an alreadyExistsMech. I want to normalise both sides the same way before comparing: run Path.GetFullPath on each, then trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar. I keep OrdinalIgnoreCase. I am not adding a helper, because this is the only comparison here.

GetFullPath resolves relative paths against the current working directory. Mixing relative and absolute paths is therefore only safe if both resolve from the same working directory, which probably holds for this code. GetFullPath also throws on an empty or invalid path. I should check whether SerializedMechanismFn can have no directory part, because then GetDirectoryName returns an empty string or null. A test should show that a mechanism stored directly in the library counts as local in all of these cases: the library path with and without a trailing slash, relative, and with different letter case. It should also show that a file in a sibling folder with a similar name still counts as external.